The kit expiration report includes kits whose lot expires on the day after the chosen stop date. That lot's expiration is stored at midnight of that next day and slips in at the upper bound. The report should cover through the whole last day and nothing beyond it.

The expiration report DAL bounds EXPIRATION_DATE with LessThanEqual against expirationStop.AddDays(1).Date. The aim is to take in the whole last day, but the inclusive comparison also takes exact midnight of the next day. Lot expiration dates are stored as days, so at midnight. A lot expiring the day after the stop therefore matches exactly and shows up in the report. Switching to LessThan keeps everything on the stop day, whatever the time, and drops the next day's midnight. I prefer that to something like subtracting a tick, because it is the plain half-open range. The two transaction-date reports use the same LessThanEqual on toDate.AddDays(1).Date and have the same flaw, so they get the same fix.

The test builds two kits starting on the same day. One uses a lot expiring on the stop date and the other a lot expiring the day after. It asserts that GetKits returns only the first kit by kit_name. That pins the upper bound at the boundary: it still includes the last day and excludes midnight of the next. The existing recall test probably already covers the full-last-day side for the transaction reports.